The product card control, ucUrun, and its row templates still sit in the old Evletec namespace. They bind to property names the view models no longer expose. The rest of the UI has moved to the Is3 namespace, and the row items are now key/value pairs or objects with the newer property names. As a result the extra-unit rows, the component rows and the SKU extender show nothing and do not write edits back. The control should move to the Is3 namespace. Every binding should resolve against the current view model and item shapes, so the card displays and edits units, conversion factors, component quantities and the preview flag correctly again.

Right now ucUrun declares itself in namespace Evletec in two places. It imports Evletec.Ortak and fully qualifies Evletec.Islemler and Evletec.Converters in its code-built templates. The sibling controls, ucPromoGenel, ucMust_ToptanDegistir and ucUrun_ToptanDegistir, are moving to Is3 in the same effort. If this partial class stays in Evletec it would no longer pair with its generated half, and it could not reach the Is3 types. So I move both namespace blocks to Is3 and drop the Evletec.Ortak using. I repoint the qualified references to Is3.Islemler.neAraniyor, Is3.Islemler.enSearchByMode, Is3.Converters.RenkCevirici and Is3.Converters.UrunEsasOlcusuCevirici. I keep them fully qualified rather than adding using directives, so the edit stays small and matches how the file already reads.

The binding paths are the part that actually breaks at runtime. Avalonia binding failures are silent, so a stale path just leaves a blank picker or a zero in the editor. The unit row binds OlcuBirimiId and Katsayi on the item, and the card-level base unit through DataContext.Model.EsasOlcuBirimiId. From the current item type these become olcuId and temeleOrani. The card-level path becomes DataContext.gecerliObje.OlcuBirimi, since the view model exposes the edited object as gecerliObje, not Model. The SKU extender reads DataContext.IsPreviewMode, and the view model property is lower-case isPreviewMode. Binding paths are case-sensitive, so this needs fixing too.

The component rows are now backed by key/value pairs instead of an object with UrunId and Miktar. So Miktar becomes Value, and both UrunId bindings, the base-unit name text and the product picker, become Key. The same mapping is happening in ucPromoGenel, where Miktar becomes Value and UrunId becomes Key, and in ucAyar_Genel. That consistency makes me fairly confident about this shape. I still need to confirm that the collection behind the component list really yields KeyValuePair-like items with a settable Value. A TwoWay binding onto KeyValuePair.Value would fail, because that struct's Value is read-only. The item type probably has a mutable Value, but I should check before relying on the write-back.

I considered adding a converter or an adapter view model so the old property names keep working. That would preserve a naming layer the rest of the project is abandoning, so I would rather bind straight to the real names. The binding modes, OneWay for the base unit, the product picker and the preview flag, and TwoWay for the editable values, stay as they are. The Minimum 0 and four-decimal settings on the editors also stay. Only the paths and type qualifiers change.

The edge cases are mostly about the card-level relative bindings. UstKontrol() has to still find an ancestor whose DataContext carries gecerliObje and isPreviewMode. If a row is realised before the card's DataContext is set, the base-unit picker should simply stay empty until it arrives. The converter receives the Key value where it used to receive UrunId, so it has to accept whatever type Key holds.

For testing, I would build the card against a real view model and check several things. Each unit row's picker should show olcuId, and editing the factor should update temeleOrani. The right-hand picker should show gecerliObje.OlcuBirimi. Component rows should show the product and base-unit name from Key and round-trip quantity edits into Value. Toggling isPreviewMode should reach the SKU extender. Listening for binding errors in the log during that run would pin down any remaining stale path.